The File > Clear Databse menu item does nothing when clicked. It also stays enabled when no database is open, while the Clear Database button next to it is correctly disabled. The menu item should act exactly like that button, and be enabled or disabled along with it. Separately, stopping the watcher a second time, for example stopping it and then using File > Exit, should work without problems.

The designer creates clearDatabseToolStripMenuItem (the misspelling is in its name and in its &Clear Databse text) but attaches no Click handler to it, so the menu entry is dead. Its Enabled state is also never set. The constructor disables sendToDatabaseButton and clearDatabaseButton, and the database-open path enables them, but the menu item is left alone in both places. I'll wire its Click to the existing clearDatabaseButton_Click rather than write a second handler, so both entry points share one code path. Then I'll toggle the item's Enabled state right beside clearDatabaseButton in those two places. While in this code I'm fixing the write-check catch message, which currently says the program "can safely write" on failure. In stopWatcher, fsw is disabled and disposed but the field is never cleared. A second call would then call into a disposed watcher, so I'll set fsw to null afterwards.

For tests, the initial-state test should assert that the menu item starts disabled. The open-database test should assert that it is enabled once a database is loaded. The stop-watching test should call stopWatcher a second time, as File > Exit does after Stop, to pin down that repeating the stop is harmless.